When the same single shape has rasterize items for more than one technique (the 1x1 technique and all-needles), releasing one technique's usage can decrement the wrong item. The first item found for the shape gets the decrement, whatever its technique. Cancelling can likewise remove an item that a technique still counts on. Change detection also reads the shared item list without synchronization. Each technique's usage should be tracked and released independently, and the item list should be accessed consistently under the same lock.

Right now the release path, under the singleShapeListeners lock, picks the first entry in rasterizeItems whose SingleShape matches. It then decrements the 1x1 or all-needles count depending on is1x1Technic. If a shape has separate items for each technique, that first match may belong to the other technique. One technique's count then never drops, and the other's drops when it shouldn't, so the listener and item lifetimes drift. I'll narrow the lookup to items whose Is1x1Technic or IsAllNeedles flag matches the technique being released. That is the least invasive fix. Restructuring the list into a per-technique map would touch far more of the file.

CancelRasterize has the same matching problem. It should only remove an item that neither technique is using, so I'll require both Is1x1Technic and IsAllNeedles to be false. Otherwise cancelling could drop an item a technique still holds. I still need to check that every caller of CancelRasterize holds the lock, since it mutates the list.

OnChangeDetected comes in from listener events and enumerates rasterizeItems with no lock, while other paths add and remove items under singleShapeListeners. I'll wrap its body in that lock and correct the doc comment to say so. Trigger() now runs inside the lock, so I must confirm it doesn't block or call back into anything that takes the lock on another thread.

Tests should cover a shape with both techniques registered. Releasing 1x1 must leave the all-needles item untouched. Cancel must not remove an item whose flags are still set.